The UI manager's calls into the training manager and the game client no longer match their current signatures, so the project does not build. The taken-back, dropped and placed letter paths, and the end-of-contest-time report, need to call those APIs again with the same behaviour as before. Without this, the board interaction and contest flow cannot be built or run.

In this partial class, taking back a letter calls TrainingManager.TakeBackLastLetter or RemoveDroppedLetter, and dropping one calls DropLetter. Each passes a named argument updateUi: false. Those training-manager methods now take a boolean named optimizeFirstRoundScore instead, so the named argument no longer resolves. I will pass optimizeFirstRoundScore: false at all three sites. I am keeping the argument named, not positional, so it stays clear which flag a bare false sets. Before settling on false, I need to look at what the flag does in TrainingManager. Interactive letter moves probably should not trigger any first-round score optimisation, but I have not confirmed that. The joker path in a sibling file calls UpdateFromCurrentDroppedLetters with a trailing false, which looks like the same policy.

The timer-expiry branch calls CurrentClient.EndContestTime() with no argument, but the method now takes a bool. The contest button's handler in the sibling file now calls EndContestTime(true) where it used to call ContestWord. That suggests the flag probably records whether the player actively contested, so the plain time-out here should pass false. The guard that skips spectators and players waiting for a new game stays as it is. A test should check that a timer expiry reports a non-contest, that a contest-button press reports a contest, and that taking back or dropping letters still refreshes the hand and the validate-button state.